The main program asks the admin helper for actions by names it does not recognise, such as GetStartAtLogin, TakeOwnership or SetEnableUsbState. Those requests fail or do not build, so folder access, adapter IP settings, the firewall, USB, language and run-at-login actions break. The helper should accept the names the main program sends.

The AdminActions enum lists only the helper's own names: GrantFolderPermission, SetAdapterProperties, WindowsFirewall_Authorize, EnableUSB, SetActiveLanguage, AddRunAtLogin, CheckRunAtLogin, DeleteRunAtLogin and the rest. The main program builds its argument string from different names. For example, it calls AdminActions.GetStartAtLogin.ToString(), and no such member exists. I could rename every call site, but other code probably still relies on the current names. Adding aliases in the enum that equal the existing members is less disruptive. Each alias keeps the same numeric value, so dispatch on the value does not change.

There is one catch. When several members share a value, ToString on any of them may print any of those names, and it is unclear which one. Parsing accepts every alias, though, so both sides still agree. The call site that reads the result also needs an explicit cast to UInt32. Tests should call Main with each alias and check that every action returns its usual exit code.